The binary deserialization method in this data object names its presence flags hasValue_4, hasValue_5, hasValue_6 and so on. The numbers are gappy and say nothing about which property each flag guards. That makes the read order hard to check against the write side, and it makes mistakes easy when someone adds or reorders fields. Each presence-flag local should say which property it belongs to. Behaviour and wire format must stay exactly the same. The goal is to make the method readable and safe to maintain.

The reader method restores each nullable property in a fixed pattern. It reads a one-byte boolean into a local. If that local is true, it reads the value: DateTime.FromBinary over an Int64 for the dates, ReadDecimal for the BlueAnt ids, ReadInt32 for the Prime ids and ZeiteintragId, sixteen bytes into a Guid for PrimeActivityId, and ReadString for SyncError and BlueAntActivityName. Non-nullable fields such as IsService, IsDeleted and SyncState are read straight in between, with no flag.

The trouble is the local names: hasValue_4, hasValue_5, hasValue_6, then a jump to hasValue_10, then 11, 12, 13, 15, 16, 17, 19, 21, 22, 23 and 24. The suffixes look like positions in some field list, but what they count is unclear. They do not match the order of reads in this method, and nothing in the method explains the gaps. So anyone comparing this reader against the writer has to count by hand to see which flag goes with which property. A copy-paste slip, like testing the wrong flag, would be easy to miss.

I'll give every flag the name of the property it guards with a "has" prefix: hasCreatedAt, hasEditedAt, hasDate, hasBlueAntEmployeeId, and so on through hasBlueAntProjectNumber. I considered removing the locals and putting the ReadBoolean call inline in each ternary. C# evaluates the condition before either branch, so the read order would hold. But keeping a named local makes the flag read its own visible step, and that matches the byte layout the writer produces. One name per property also means each ternary now visibly checks its own property's flag. That is the easiest thing for a reviewer to verify. I am not touching the explanatory comments about FromBinary restoring Kind, the Guid's sixteen-byte requirement, and null versus empty SyncError. They are still accurate.

Nothing changes at runtime. Every ReadBoolean, ReadInt64, ReadDecimal, ReadInt32, ReadBytes(16) and ReadString call stays in the same order with the same types, so the stream format stays the same. What matters is that each rename is consistent within its pair of lines. If a declaration and its use ever diverged, the compiler would report an unknown name, unless the wrong name happened to be another valid local. Because each new name matches its assigned property, such a mismatch would be visible on the line itself.

No other code should need to change, since these are method-local variables. The writer side probably uses a similar numbered scheme. It would be worth a look afterwards, so the two halves read alike. That is separate, though, and not required here.

For tests, a round-trip test should pin down the behaviour. Serialize an instance with every nullable property set, and another with every nullable property null. Deserialize both and compare field by field. Also include the case where SyncError and BlueAntActivityName are empty strings, and check they stay empty rather than null. A mixed case, with alternating properties set and null, would catch any flag paired with the wrong property. If there are stored byte fixtures from the writer, reading them should give the same objects as before the rename.